Fetching a client, whether on its own or in an organisation's client list, fails when the client organisation has no admin left. Such clients should still load, with the parent organisation admin id left empty (Guid.Empty), so that deleting the admin link does not break client queries.

The UserOrganisation to ClientDTO mapping fills ParentOrganisationAdminId from src.Admins.First().Id. When Admins is empty, First() throws, or, if the map is projected to SQL, the query probably fails or errors on a null. In either case GetClientQuery and GetClients break for any client whose admin link was removed. I want FirstOrDefault instead. Writing Admins.FirstOrDefault().Id would move the failure to a null dereference in memory. So I take Admins.Select(a => a.Id).FirstOrDefault(), which gives default(Guid), that is Guid.Empty, when there are no admins, and it should still translate in a ProjectTo.

For the test, I take the existing organisation test and delete the OrganisationAdmin row with ExecuteDelete, which needs the EF Core using. Then I assert that GetClientQuery for the client and the single item from GetClients for the parent org both return Guid.Empty for ParentOrganisationAdminId. Ordering is unchanged: with several admins we still take whichever comes first.